The type-check opcode handler calls its stack, operand and type-resolution helpers through short, meaningless names such as xz, xu, xr and tb. That makes the handler hard to read and maintain. Other handlers are moving to descriptive names like GetValue, Pop, Push and ResolveType. This handler should use the same readable names and keep its behaviour unchanged.

The handler gets the type token from the instruction operand and pops the top stack value. It pushes null if that value is null. Otherwise it resolves the target type from the token and checks IsAssignableFrom against the value's runtime type. If the check fails it pushes null, and if it passes it pushes the value back. The byref branch and the else branch push the same thing. Every step goes through cryptic calls: xz reads a value, xu pops, xr pushes and tb resolves a type. The shared OpcodeHandler base now exposes ResolveType, and the stack and operand types probably expose Pop, Push and GetValue under those names. So the fix is a mechanical rename to those members. I am deliberately not restructuring the duplicate push branches, because that is outside a rename.

The comparison handler, and probably others, get the same rename so that nothing still calls the old names. After the change everything has to build against the renamed StackValue and stack members. A test should confirm that behaviour is unchanged. A null input yields null. A derived instance passes a base-type check. A non-assignable value becomes null instead of throwing.